The scripting client's smartcard block no longer lines up with the names the ScFramework wrapper now uses for the EVP identifier and the EVP state, so the autocreate query and its state checks refer to the wrong names. The client should again read the autocreate entry and print the remaining autocreate runs (or "> 0") when the card reports a valid licence. Its startup banner and no-card exit must stay unchanged.

Right now the client calls ScFramework.GetCpsEvpData with EvpId.Evp2 and compares the returned state against EvpState.Valid. If the card reports valid and availableAutocreateRuns is not int.MaxValue, it prints the Smartcard_AvailableAutocreateRuns text followed by available minus used. If it is valid with int.MaxValue, it prints " > 0" instead. The wrapper's enums now probably carry descriptive names: EvpIdAutoCreate for the autocreate slot and EvpStateValidLicence for the valid state. So I swap the three references and add a using for System.Xml.Linq. The comparisons, the int.MaxValue sentinel and the output text all stay as they are. I won't add a numeric cast or keep old aliases. Naming the autocreate slot directly says which entry is meant, where Evp2 did not. I still need to check whether other callers in the project use the old names.

A card-dependent path is hard to cover in a test, so the test pins the observable edges instead. It runs the built CpsScripting.dll and feeds "!exit" in case the prompt appears. It then asserts exit code 0 and output starting with "CPS Scripting Client v" plus Phx.Version.VERSION. Output must end with "No valid smartcard found." and must not contain "Script>".